The calendar editor, and several other UI view models, are cluttered with explicit casts that add nothing: to FnBase, IElement, IIdentificable, ISignalProvider and AssetsAggregator. The wanted outcome is code that reads plainly and behaves exactly as it does today.

In the calendar editor, building the candidate command list filters the project's functions by comparing each UId against ((FnBase)Function).RawFunction.UId. Adding a command row casts the result of FunHelper.GetAsPredefinedFunction to FnBase before handing it to RtcActivityRow. Those casts look as if they narrow a broader type. If the editor's Function is already typed as FnBase, or at least exposes RawFunction, and GetAsPredefinedFunction already returns something RtcActivityRow accepts, the casts are dead weight. I will drop them rather than add wrapper helpers or change signatures, because the aim is readability with no behaviour change.

The same cleanup applies to the sequence step editor, CalendarHelper, the SmartLight rtc row, the IGlass link page, the wizards and DetailFunctionBase. There, null checks cast to AssetsAggregator or object become plain comparisons against null. I still need to check that none of those types overloads == so that removing the cast changes the comparison. Compilation is the main guard. A test should confirm the calendar still leaves itself out of its own candidates and that command rows are created as before.